When a script runs, the "ScriptType" value recorded with it sometimes shows the name of a statement kind instead of the script type. This happens because Select, Update, Delete and Script share their numeric values with other names in ScriptType. The recorded name should always be the one declared first for that value, so that records of runs can be compared and grouped reliably.

The dictionary built for a run fills "ScriptType" with string.Format("{0}", CurrentScript.ScriptType). That goes through the enum's ToString, and when several names share a value, which name comes back is not defined. A TypeName helper already exists to fix this, but it is not used here. It also walks Enum.GetNames, which orders names by value rather than by declaration. Among equal values it can therefore return the other alias, and Script now has an alias as well. I will use TypeName at this call site and have it walk typeof(ScriptType).GetFields with public and static binding flags. Those fields are the enum members, listed in declaration order in practice, and for each one I cast f.GetValue(null) and compare it with the type. The first match is the declared-first name. The ScriptLanguage and other entries stay as they are.

There is one edge case. If the value is not a defined member, for example an int cast to ScriptType, First throws where ToString would have printed a number. It is probably always defined, but the places that set ScriptType still need a look. A test should check that TypeName returns the declared-first name for each aliased value (Select, Update, Delete, Script), returns the plain name for the other values, and that the recorded "ScriptType" entry matches it.